The battle test's settlement scenario never uses the video button. Watching a video on the settlement screen is supposed to double the match's coin total, and that total is what gets saved. That payout path has no coverage, so a regression in it would go unnoticed. The scenario should exercise it and check both the displayed total and the saved coins.

Right now the settlement part of the battle test reads the total from the settlement dialog and checks that it is a multiple of the basic reward. It then clicks DlgSettlement.m_Button_Gain and asserts that PlayerPrefs "Coin" equals match.Coin plus that total, along with the kill total and the top score. Nothing ever clicks m_Button_AD, so the doubling the video is meant to give is never checked, in the dialog or in the saved coins.

I'll add a click on DlgSettlement.m_Button_AD before Gain. The ad flow probably finishes asynchronously, so I'll wait a few seconds after the click. Then I'll assert that m_Label_TotalCoin reads exactly twice the earlier total. The Gain assertion becomes match.Coin plus 2 * total. Keeping this inside the existing scenario is better than writing a separate test, because it reuses the finished match. It also proves that Gain saves the doubled figure rather than the original one. The kill and best-score checks stay as they are.